The headless harness only boots the main scene. Asking it for "test" or "testmove" throws an unknown-scene error, and the main scene has no in-game log viewer. We want the Test and TestMove scenes to run. We want the main scene to include its log viewer. We also want the main scene's remaining gameplay areas (campaign, modes, shop and rewards, meta) to get their own home in the build. That way the scenes can be exercised end to end.

MainScene.Build currently builds services, the UI root and the background, then applies button images, and it is a single static class. The remaining jobs (campaign, modes, shop/rewards, meta) each need a lot of objects and wiring. Putting all of that in one file would make it unmanageable. So I'm making MainScene partial and declaring partial hooks Campaign, Modes, ShopAndRewards and Meta. Each job's file can then implement its piece. Any hook left unimplemented compiles away, so Build still works. These jobs will need the GameDefine, so Define now keeps it in a static `define` field. The hooks run after Background and before ButtonImages, probably so that images reach anything they create.

The log viewer (Reporter plus ReporterGUI) lives with the test-scene builders and is appended to the boot list from Build. The harness gains "test" and "testmove" cases. It prints the game report only for main, since the other scenes don't set that state up. Tests should pin down a few behaviours. The Test scene should reach wave 1 with five enemies ending on their path ends. The TestMove objects should fall 0.05 per frame over 60 logged frames. Both runs should produce no exceptions.